In the editor's code that applies saved settings, the local variable holding each control looked up by name has an unclear name. It appears in the visibility handling for menu items, buttons and labels, and in the LED margin handling for ellipses and labels. Anyone reading or maintaining these blocks has to stop and work out what the variable holds. I want it renamed so its meaning is obvious at a glance. Hiding and showing controls, and moving LEDs through their margins, must behave exactly as they do today.

Today each block that applies a setting calls FindName with the setting's name and stores the result in a local called finde. There are three such blocks. One handles an inactive setting and collapses the control. One handles an active setting and makes the control visible. One handles an LED setting and sets the margin of an ellipse or label from MarginLeft, MarginTop, MarginRight and MarginBottom. The branch is chosen by comparing the result's GetType() against exact types: MenuItem, Button and Label for visibility, and Ellipse and Label for LED margins. The name finde is unclear and says nothing about what it holds. What it holds is simply the named element from the window. Each declaration lives in its own block scope, so one consistent name can be used in all three places without any clash.

The need is readability, not a defect, so I plan a pure rename to element and nothing more. The code does suggest bigger cleanups. The visibility branches repeat the same three type checks and differ only in the Visibility value. They could be folded into one block that computes Collapsed or Visible from setting.IsActive. The exact type comparisons could also become pattern matches with is. I am deliberately not doing either here. The existing comment notes that exact type checks mean a subclass of MenuItem, Button or Label is neither hidden nor shown. Switching to is would quietly start affecting subclasses, which is a change in behaviour. Collapsing the branches is a structural refactor worth its own review, separate from the rename.

The edge cases stay as they are, and I need to be sure the rename does not disturb them. When a setting names something that does not exist, FindName returns null. Calling GetType() on it then throws, and the surrounding catch skips only that setting, as the nearby comment explains. The LED block has its own try with an empty catch (Exception) that swallows the same failure. After the rename, each reference in the if conditions and in the casts must point at the renamed local. The usages are many, so I must catch every one in all three blocks. Missing one would either fail to compile or, worse, refer to something else of the same old name in an outer scope. That is unlikely, but I will check.

Nothing outside these blocks should need to change. The variable is local, so no other code can depend on its name. Still, I will search the file for any remaining finde in other setting-handling code nearby and rename it too, so the naming stays consistent.

A test here mostly pins down that behaviour is unchanged. An inactive setting for a named Button, MenuItem or Label should leave it Collapsed, and an active one should leave it Visible. An LED setting should set the ellipse's or label's Margin to the four configured values. A setting whose name resolves to nothing should be skipped without affecting the settings after it. A control that subclasses one of the checked types should remain untouched.